Reading an SVG that contains a path with an empty `d` string fails instead of yielding an empty path. The reader should accept such a path, count it among the SVG's paths, and give it no curves. Empty paths do occur in real files and should not break loading.

`OtoSvgPath.IsCommandWithRelativeCoord` reads `token[0]` unconditionally to decide whether a command is lowercase. When the path data is empty, the tokenizer probably produces an empty token. Indexing it then throws before `IsCommand(token)` is even consulted, because `isLower` is computed first. I'll guard the lowercase check with `token.Length > 0` so an empty token counts as not relative. Combined with `IsCommand` presumably rejecting it, the method then returns false. Reordering the expression to short-circuit on `IsCommand` would also work, but only if `IsCommand` itself never indexes. The length guard doesn't depend on that, so it is the safer choice. `IsCommand` and any other helper that touches `token[0]` still need a look.

The test should extend `ReadsEachPathIntoCurves` with a third, empty path string. It should assert that three paths are read and that the empty one has no curves. The existing expectations for the first two paths stay unchanged, which confirms that the neighbouring paths still parse as before.